Some local names in the ObvaRix.Net wrapper are misleading or misspelled, and that makes the marshalling code harder to review. In DiscoveryDevices, the unmanaged buffer that receives the whole device-info list is called pNode, and its size is called NodeSize. Both read as if they referred to a GenICam node, not a BrileLinDevInfoList. In the helper that turns a byte array back into a structure, the result is spelled ojb. The code should be renamed so that each name says what it holds. Behaviour must not change: same allocation, same native call, same success check, same freeing.

DiscoveryDevices allocates one unmanaged block with AllocHGlobal, sized by Marshal.SizeOf(typeof(BrileLinDevInfoList)). It passes that block to BrileLinDiscoverDevices together with the tlType mask. It copies the block into devInfos through PtrToStructure only when nRet equals BrileLinBase.BRILELIN_OK, and it frees the block in a finally block whenever the pointer is not IntPtr.Zero. The logic is fine, but the pointer is named pNode and the size NodeSize. Elsewhere in this wrapper "node" means a camera feature node, so a reader could think this buffer holds a single node rather than the fixed-size list of up to 256 device entries. I'll rename them to pDevInfoList and devInfoListSize, which matches the type they describe. The byte-to-struct helper has a local called ojb, which is simply a typo; it becomes obj.

I'm keeping this to pure renames. The comments around the allocation already explain the buffer layout, the OutOfMemoryException path (the pointer stays IntPtr.Zero and the free is skipped) and why freeing after PtrToStructure is allowed. Only the comment that names the pointer needs to change so it refers to pDevInfoList. I'm not changing the allocation into a pinned managed buffer, and I'm not zeroing the buffer to clean up the unused entries beyond uCount. Either would change behaviour, and that is a separate decision from making the names readable.

All three names are locals, so no public signature, P/Invoke declaration or caller changes. The same naming cleanup is going on in the acquisition tool (SetRuningParam, I4tos, intValicType) and in the image-conversion code (eaPayloadMode). Those are separate edits in their own files. Here I only need to check that every use of pNode, NodeSize and ojb inside these two methods is updated, so the build catches nothing left over.

There is no new behaviour to test. The useful checks are that the project compiles and that existing discovery behaviour holds. A successful BrileLinDiscoverDevices call should still fill devInfos with the same uCount. A failing call should leave the caller's previous list untouched. The byte-array conversion should still return an object of the requested struct type.